Several small helpers in this utilities class are cluttered with throwaway local variables that add nothing. The directory lookup, the open-file helper, the yes/no prompt, the FSUIPC message sender and the unit conversions each copy a value into a temporary or convert it back and forth before using it. The rounding-to-100-feet helper is the worst: it turns the value into an integer and back twice. This makes the code harder to read and review. I want these helpers tidied up so each one reads directly, with exactly the same results and behaviour as today.

Right now each of these helpers takes a value, puts it in a local, and then uses only the local. GetMainDirectory stores the entry assembly in a variable oddly named mydocs and its folder in mydoc before it assigns mainDir. The file-opening helper copies mainDir into mydocs, then checks File.Exists and calls Process.Start on the result. YesorNoMessage copies f into Message. The FSUIPC message routine sets comment to null, then to Message, then writes it to msgtxt. The metres-per-second-to-knots and metres-to-feet conversions each store their result in a named local just to return it. None of these locals is used again, so the fix is to use the source values directly.

MetersToFeetRd100 needs more care because the arithmetic has to stay the same. Today it divides calcFeet by 100, rounds, converts to Int32, and stores that in a Double. It then multiplies by 100, rounds, converts to Int32 again, stores in a Double, and converts a third time. I plan to collapse this to Convert.ToInt32(Math.Round(calcFeet / 100) * 100). Math.Round already gives a whole-valued double, and multiplying a whole number of this size by 100 is exact in double, so the extra round and casts change nothing. The rounding mode also stays the same, since both versions use the default Math.Round, which rounds halves to even. For the overflow edge, the quotient calcFeet / 100 fits in an int for any int input, so the old code would only have thrown at the later conversion of the ×100 value. The new single conversion at the end should throw in the same cases.

I am choosing inlining over renaming the locals to clearer names, because the values have no meaning of their own apart from their use. The comment about 1000 m becoming 3300 ft still describes the result, so it stays. Nothing outside this class should need to change, because no signatures change. It is still worth a quick look to check that nothing depended on side effects, and there were none.

A test should pin down that MetersToFeetRd100(1000) returns 3300, along with a value whose quotient lands exactly on .5, to lock in the round-half-to-even behaviour. It should also check a few MetersToFeet and knots conversions against values computed from the same constants, so any later edit that changes the arithmetic gets caught.